When the popup message types itself out character by character, short three-character bracket tags (probably closing tags like "[-]") appear half-typed for a few frames instead of being skipped over at once. These tags should be revealed in one step, as eight-character tags already are, so no stray markup shows.

As the reveal loop builds up `buildString` from `mCurrentString`, it checks whether the next character is "[". If so, and at least eight characters remain, it looks for a "]" seven characters after the "[". When that matches, it takes the whole eight-character tag in one step, which is probably a colour code. Otherwise it advances by a single character. So any shorter tag, such as a three-character closing tag, falls into the one-character path. Its pieces then show up briefly as visible text while the message is typing.

I'm adding a second check after the eight-character one. If "]" sits two characters after "[", the substring extends by three. Keeping the eight-character test first preserves the current behaviour for colour tags. The index used for the new check is already in range, because the surrounding guard requires `temp.Length + 8 <= mCurrentString.Length`. That guard also means the new check only runs when at least eight characters remain from "[". So I still need to look at what happens when a short tag sits near the end of the message. A test should cover a message with a colour tag and a closing tag in the middle, and check that neither tag is ever partly revealed. A plain "[" that is not part of a tag should still advance one character at a time.